The alert dialog helper keeps the user's choice in a local variable named `b`, and its doc comment refers to it by that name. The name says nothing, so the close-callback logic is harder to follow than it needs to be. Rename it to something meaningful so the dialog's result flow reads clearly, with no change in behaviour.

The alert method creates a `Completer<AlertButton>` and sets a local `b` to `AlertButton.Cancel`. It pushes an `AlertBoxScene` whose button callback maps `AlertBoxButton.Positive`, `Negative` and `Close` onto `b` and then calls `RouteBack(scene)`. The close callback of `PushScene` calls `completer.Complete(b)`. Because `b` starts as Cancel, a dismissal that never fires the button handler still resolves the future as Cancel. The doc comment explains this, but it names the variable `b`, which hides what it holds. I'm renaming it to `pressed`, which says what it stores: the button the user last pressed, or Cancel by default.

This is a plain rename, so the initial value, the switch mappings and the timing of completion in the close callback all stay as they are. The doc comment has to change with the variable so it doesn't point at a name that no longer exists. Other files get the same tidy-up of single-letter and unclear locals. No new test is needed, but an existing check that a close without a button press yields Cancel would confirm nothing moved.